Many files in the Novastar UI commands project import namespaces they never use, and some of them have type names that clash between namespaces. The goal is to remove the unused imports and settle those name clashes so each file states only the dependencies it actually has and references resolve without ambiguity.

This HUDs file imports Autodesk.Catalyst.Components.Model.Display and Autodesk.Catalyst.Components.Display.Drawing. Nothing in the file appears to need either of them, so I am dropping both. The file also brings in OverlayControls.Windows along with other namespaces. Once the imports are trimmed, the name Window probably still resolves to more than one type. The most likely second candidate is System.Windows or a WPF-related namespace elsewhere in the project, and I still need to check that. Rather than fully qualifying every use of Window in the body, I'll add a using alias that binds Window to Autodesk.Catalyst.Components.OverlayControls.Windows.Window. That keeps the body untouched and states the intent once.

Sibling files get the same cleanup: unused usings come out, and aliases go in where a name is ambiguous, such as Application in the filter-properties command and a Components alias in the Ribbons Utility. No behaviour should change. The real check is that the project still compiles and that every Window reference binds to the overlay window type. A full build with unused-using warnings enabled would confirm that nothing needed was removed.